Double-clicking the main form does nothing, although it is meant to restore the window to its original size after the user has dragged it bigger or smaller. The size to restore is never recorded either. The header-alignment helper also fails to compile: its parameter name does not match the name used in its body.

Right now `frmMain_DoubleClick` sets `Size = _formSize`, but the method lacks a `Handles` clause, so nothing calls it. Even if something did, `_formSize` is `ReadOnly` and never assigned, so the form would shrink to an empty `Size`. I'm adding a constructor that calls `InitializeComponent()` and then captures `Size` into `_formSize`. A `ReadOnly` field can only be set in its declaration or a constructor, so this is the right place, and it keeps the field immutable. Capturing it in a Load handler would mean dropping `ReadOnly`. I also attach `Handles MyBase.DoubleClick` so the restore actually fires.

One thing I need to check: does the designer file already declare a `Sub New`? If it does, this one would collide.

Separately, `AdjustHeaderAlignments` declares `lsv_` but its body uses `lsv`, so I'm renaming the parameter to `lsv`.

A test should resize the form, raise a double-click, and assert that the size equals the designer size.